The healing wand's code is harder to read and change than it should be. The aim array in the cast path has a one-letter name that hides what it holds. The held-aura pulse reuses the cast-time setting, `CastSeconds`, as its pulse depth, so retuning how long a cast takes would also change how strongly the aura breathes. The intended pulse is a fixed ±15 % of the aura's size. I want the wand's behaviour unchanged, except that the pulse no longer depends on cast time. Each value should say what it means, so later tuning doesn't break unrelated visuals.

Today the cast path reads the aim into a local named `a`. It comes either from the caster's fresh report when someone else holds the wand, or from `Aim()` locally. Everything downstream indexes into that `a`: the null and length check, the kind test against 0.5 and 1.5, the photon-ID lookup of the target, the log lines, and the final four-element return that drops the lookUp value at index 4. Nothing is wrong with the logic, but every branch reads as `a[0]`, `a[1]`, which tells a reader nothing. I'll rename it to `aim` everywhere it appears. The nulls, bounds, messages and returned arrays stay identical.

The real defect is in the aura update. The size is computed as one plus `CastSeconds` times a sine of time, and a comment admits that `CastSeconds` is being reused as the pulse depth for ±15 %. That ties two unrelated things together. It only gives the intended ±15 % while the cast time happens to be 0.15, and any change to how long a cast takes silently changes the aura's breathing. I'll write 0.15 directly in that expression and reword the comment so it states the depth plainly. I'm not introducing a shared constant or a new setting. The value is local to this one visual, and a named field would just be another thing that someone might reuse for the wrong purpose. This is the same kind of cleanup the other wand files are getting, where a rise time was standing in for a padding height and a cylinder height for a light intensity.

In the aim-building method, the target's `photonView.ViewID` is cast to float inside an array whose other elements are float literals. The int converts implicitly, so the inferred array type is still float and the cast is noise. I'll drop it. The edge cases that matter are unchanged. A missing or short aim still returns null and logs. A target that can't be resolved still returns null. A full-health target still becomes kind 2 with a chest point, so `CastUsesBattery` lets it through for free.

A test should pin down that the aura's size multiplier stays between 0.85 and 1.15 for any time value, and that it does not move when the configured cast time changes. It should also check that the cast path returns the same arrays as before for each kind: a beam with the target's ID, kind 2 for a full-health target or a miss, kind 1 for a cylinder, and null for missing aim or an unknown target.